The tree configuration form no longer builds because its calls to create the reporting tree control do not match what that control accepts. It should compile again and still open both new and existing trees from the reporting trees folder.

Right now frmTreeConfigWPF builds mucReportingTree in one of two ways. When mblnCreateNewTree is set, it passes a fresh ReportTreeEntity that uses mstrTreeFileName for both arguments. Otherwise it passes mstrTreeFileName so the tree is loaded by name. Both calls put mobjController first, followed by strReportTreePath, the entity or name, and the two boolean flags. The ucReportingTree constructor probably no longer takes the controller, so neither call compiles. Other build fixes in the same project point the same way: the AccSet and AccRange Match stubs, the qualified modCommon.WrapPath calls, and the Global-qualified calls.

I will remove mobjController from both calls and keep the path, the entity or name, and True, False in the same order. I will not add an overload that takes the controller back. I still need to check how ucReportingTree gets any controller state it needs now, and whether anything else in this form depends on the control holding it. A test should open the form both for a new tree and for an existing tree. It should check that the control is built from strReportTreePath and that the Segoe font is still applied.